Tests for the media and app jobs have no good way to wait for messages that the app publishes later, asynchronously, after an action such as taking or picking a video. Today a test can only look at what is already in the published list. We want tests that trigger an action, wait until a given number of messages of one type arrive, with a bounded timeout, and then check those messages. Without this, such tests are flaky or impossible.

The test helper class today exposes Resolve, the Published list taken from MvxMessengerHub, and PublishedOf<T>. Published and PublishedOf<T> read what has already been published at the moment of the call. That is fine for synchronous flows like the Nyris search. Media capture, though, compresses and copies files with async code, for example the FileStream and CompressAsync path. Its MediaSelectedMessage probably arrives after the triggering call returns, so checking the list right away races the work. I plan to subscribe through IMvxMessenger before running the trigger. That way no message can slip out between the trigger and the subscription. I collect messages under a lock and complete a TaskCompletionSource once the count is reached. Continuations run asynchronously so the publisher's thread is not hijacked.

A ten-second WaitAsync turns a missing message into a timeout failure rather than a hang. The subscription token is disposed on return so later tests are not affected. A convenience Next<T> returns the single first message. Extra messages that arrive before the handler is disposed may still land in the list. Tests should pin down the content, path and error of the awaited message.